The remote service install dialog has three problems. When data encryption is turned on, the saved last remote computer name is stored encrypted, but the dialog puts that stored text straight into the computer name box, so the user sees unreadable text. When "local host" is selected, the dialog still returns whatever is typed in the computer name box, which may be blank or stale, when it should return this machine's name. And the service config created after install does not come out marked as both a runtime entry and shown on the launcher, as it should.

When the dialog opens, it reads LastRemoteServiceNameSettings from the module settings and writes it straight into txtComputerName. If g_StatusWebConfiguration.EncryptData is true, the stored value is probably written encrypted, so the box shows ciphertext. I will read the setting into a local variable first. When EncryptData is on and the value is not empty, I pass it through SPIBaseSource.cSPI.DecryptData. Otherwise I use it as it is. Skipping empty strings matters because a missing setting falls back to "" and decrypting that could throw or return junk. I should still check that the code that saves this setting really encrypts under the same flag. If it doesn't, decrypting here would break plain values that were saved before.

When the user validates, lServerName is taken from txtComputerName.Text without any check of the radio buttons. If radioLocalHost is checked, that text has nothing to do with the target. I will return MachineName.LocalMachine.ComputerName in that case and keep the untrimmed text box value for remote hosts, as the existing comment describes. I compare IsChecked to true because it is a nullable bool.

The FindOrCreateServiceConfig call builds its flags with RuntimeEntry & ShowOnLauncher. For distinct bit flags that gives zero, so neither flag gets set. It needs to be a bitwise OR.

Tests should cover these cases. With encryption on, an encrypted saved name shows up decrypted in the box. With encryption on and nothing saved, the box is empty and nothing throws. With encryption off, the saved name shows unchanged. Choosing local host returns the machine name even when the text box holds something else. Choosing remote returns the typed text exactly, untrimmed. The created ServiceConfig has both RuntimeEntry and ShowOnLauncher set.